The stock record editor presenter no longer compiles against the current shared libraries. The save-time validation context uses enum values that no longer exist. The worksheet import calls that create stock items cannot be resolved on the wrapped entity as it is declared. The delete confirmation is compared against a dialog result that the message box service's delete prompt probably no longer returns. The editor needs to build again while behaving as before: it validates errors on save, imports worksheet rows into stock items, and cancels the delete when the user declines.

Today the save path builds a ValidationContext with ValidationLevel.ErrorsOnly and ValidationMode.Save. It then maps the results of m_StockRecord.WrappedEntity.Validate into FailedValidationResult objects. The validation vocabulary has probably been reworked, and the sibling presenters in this module now use ValidationLevel.Error with ValidationMode.UpToSpecifiedLevel. I'll follow that pattern so this presenter matches them and still reports only errors. Those siblings also set ValidationType to Commit. This context sets no type, and I'll leave it unset rather than guess at a behaviour change. Whether the default type suits a save still needs a look.

The two import handlers call CreateStockItemsFromCdsWorksheetRows and CreateStockItemsFromWorksheetRows directly on WrappedEntity. Those methods are probably defined against IStockRecord, perhaps as extension methods. They don't resolve on the concrete type WrappedEntity exposes now, so I'll cast to IStockRecord at each call site. I won't change the wrapper's declared type, because that could ripple through every other user of the view object. The cast is valid only if the wrapped entity always implements IStockRecord, which I should confirm. Everything around these calls stays as it is: the arguments (m_DomainEntitiesProvider and the worksheet rows) and the call to m_StockDetailsPresenter.RebuildItems afterwards.

For delete, m_MessageBoxService.PromptDelete probably now returns a PromptDeleteResult instead of a DialogResult, so the early return should compare against PromptDeleteResult.DontDelete. Any other possible values of that enum need checking, so that only declining the delete skips it. Tests should pin three things down. Declining the prompt must leave the record untouched. Saving must still fail on error-level rules and not on lower levels. Both imports must still rebuild the stock details items.